The REST bookstore service reports book prices as whole numbers, so a 9.99 book comes back as 9. Asking for the price of an unknown title, or buying with an unknown user or book, crashes the request. Callers need exact prices and a clean not-found response.

Right now GetBookPrice takes the first matching book and casts its Price to int. That drops the cents, so 9.99 becomes 9. The existing test even asserts that truncation. If no title matches, FirstOrDefault returns null and the dereference throws, which WCF probably turns into a generic server error. buyBook has the same null problem: it calls book.Users.Add(user) without checking that either lookup found anything.

I'll change the return type to double, both in the service and in the contract interface, and return Price as it is. The test gets renamed and asserts 9.99. For missing records I'll set the outgoing response to 404 through WebOperationContext and return early, with 0 as a placeholder body for the price call. I'm not throwing a WebFaultException because the status helper is enough here. The SOAP service gets matching guards that throw client-fault SoapExceptions.